When the server doesn't return the dynamic menu, every time the user opens the ribbon menu the add-in contacts the server again and waits. That repeated stall makes menu opening slow. The request should happen at most once per session, and later opens should show the fallback menu immediately.

Right now InitDynamicMenu holds s_lock and calls RequestMenu whenever s_menuInfo is null. A successful reply is cached. A failed reply leaves the field null, though, so every later call repeats the blocking request. When it fails, it falls back to an empty ResponseDymaicMenuInfo and builds the Excel or WPS XML from that. I'm adding a separate s_requested flag and setting it after RequestMenu returns, whatever the result. I'm not using a sentinel object in s_menuInfo, because that would muddle "no data" with "got data", and the existing `??` fallback already covers null. The flag is set inside the lock, so concurrent callers wait once and don't issue a second request.

One edge case: if RequestMenu throws, the flag stays false and the next call retries. That is probably acceptable. The comment says the first call makes the server request, and I want a startup timer to make that first call. I still need to check that the timer really exists, or add it, so the wait happens away from the first menu open. A test should check that RequestMenu runs only once even when it returns null, and that later calls still produce the fallback XML.